Localized descriptions come back wrong. The method that picks the language-specific description field builds names on the "FILE" base, so lookups read the wrong column. They should read the description columns instead: DESCRIZIONE for Italian and DESCRIZIONE_D/E/F/S for the other languages.

Right now GetTableFieldDescription starts from the base name "FILE". It returns that name unchanged when _Language is "I", and otherwise appends an underscore and the language code, so "F" gives "FILE_F". The summary says the method should return the field used for the description, but that base names a file column, not a description column. The Italian/other-language rule itself is fine. Only the base string is wrong, so I'm changing it to "DESCRIZIONE" and updating the doc comment and inline example to match ("F" gives "DESCRIZIONE_F").

The method is protected, so derived classes probably call it. I need to check whether any of them depend on the FILE columns and really want a separate file-name helper rather than this one. Any language code other than "I" is still appended as is, including unexpected codes. A test should check that "I" maps to DESCRIZIONE and that "F" maps to DESCRIZIONE_F.